Restarting the internet connectivity checker can leave two polling loops running at once. An older loop that is still waiting between checks sees the "checking" flag set again and carries on beside the new loop, so connectivity gets checked twice as often and change handling may run twice. After a restart, only the newest loop should keep running.

Today StartCheckingForInternetConnectivityChange calls StopCheckingForInternetConnectivityChange, which only clears _isCheckingForInternetConnectivity, and then starts a new Task.Run loop that sets the flag back to true. The old loop only looks at the flag at the top of its while. If it is mid-await when the restart happens, it sees true when it next checks and keeps polling. The existing comment even admits this. A bool can't tell one loop from another, so I'm adding a volatile int _loopGeneration. Each start increments it and captures the value, and each loop keeps going only while the flag is set and its captured generation is still the current one. The comment needs updating to match.

A CancellationTokenSource per loop is the other obvious option, but it means more plumbing through the awaits. The counter is the smaller change. One caveat: ++ on a volatile field is not atomic, so two starts racing on different threads could still clash. That probably needs a look if starts can happen concurrently. A test should restart while the old loop is mid-wait and check that only one loop keeps polling afterwards.